The login scene is built by adding only a bare LoginSceneScript object. Its dialogs and controls are not set up, and the dialogs do not contain their own buttons and texts the way the real scene does. The login scene should come up with its referenced objects filled in. Each dialog (user deactivated, game exit, captcha, validation) should hold its own controls, so that showing or hiding a dialog affects its contents too.

Right now the "login_scene" entry in Engine.Scenes just creates a GameObject named "login_scene" and adds LoginSceneScript, and nothing else. Fields like DialogUserDeactivated, captchaDialog or validationDialog are probably left empty, or are separate objects with no relation to one another. When the script toggles a dialog, the buttons and texts that belong to it stay where they are. The splash scene entry works the same bare way, but login needs more because its dialogs group controls.

I'll keep the script instance, call Engine.Fill(login) to populate its references, and then use Under to parent each dialog's controls beneath it. That covers the deactivated text and OK button, ButtonNo and ButtonYes for game exit, the captcha submit, text, input, refresh and error text, and the validation text and close button. I still need to check that Under takes a parent followed by any number of children, and that Fill runs before Under so no reference is null. A test should load login_scene, then check that each control's parent is its dialog and that deactivating a dialog hides its children.